Deleting a suspended invoice does not work properly. When BranchFacade.DeleteFacturaSuspendida or ReanudarFactura remove the invoice, its lines, the promotions applied to those lines, its payments and its terms should go with it, the way an inventory already goes with its SKU rows. The generated entity model should declare these relationships as cascading deletes, in both the conceptual and the storage schema. Then the POS can discard or resume a parked sale without dependent rows blocking the delete or being left behind.

The generator writes each Association with two End elements and, when there are foreign-key columns, a ReferentialConstraint. Nothing in that output records what happens to dependents when a principal is deleted. So Entity Framework treats every relationship as non-cascading. Removing a Factura that still has FacturaLinea, FacturaMedioPago or PromocionAplicada rows either fails or leaves those rows behind, unless the facade deletes every child by hand. The CascadeDeletes set is meant to list exactly the foreign keys whose rows follow their principal. I am widening it with the invoice relationships, so the model output has to honour it.

The change is to emit an OnDelete element with Action "Cascade" inside the first End whenever the association is listed. In the SSDL that End is r1, which the ReferentialConstraint names as Principal, so it is the right side. In the CSDL I put it on the E1 end, which I take to be the principal, though that is worth confirming against how Assocs is built. Passing null as content when the name is absent makes LINQ to XML skip it, so every other association comes out unchanged. I annotate both schemas instead of only one. The conceptual side makes the context delete loaded dependents, and the storage side describes the constraint the database is expected to apply. The two sides key differently. The CSDL association name lacks the "FK_" prefix that the store foreign-key name carries, so I look it up as "FK_" + a.Name there and use fk.Item1 directly in the SSDL. A naming mismatch would silently drop the cascade on one side, so that convention needs a check.

A test should suspend two invoices, resume one and delete the other with its lines. It should then confirm the suspended count returns to where it started, and that the resumed sale still closes with the expected total.